The product editor fails silently. If a product can't be loaded, the error only goes to the console. The edit page still shows a form with default values, and saving it overwrites the stored product. If a save fails, the user sees nothing. "Save + Add New" skips form validation, and it clears the form and moves on even when the save failed. Unticking Active when creating a product has no effect. Load and save failures should be shown on the page. The user should keep their input. The Active choice should be honoured on create.

Right now `LoadProduct`'s catch block only writes to the console. `BuildRenderTree` then renders the details `EditForm` around whatever `product` held before, which on an edit route is the defaults. One click on Save would write those defaults over the real record. `OnSubmit` behaves the same way on failure: it logs and returns, and the user is left on the page with no sign that anything went wrong. `OnSaveAndAddNew` calls `OnSubmit` directly. Since that swallows its own exceptions, the reset and navigation that follow run regardless of the outcome. The call also bypasses the `EditForm`, so `OnValidSubmit` validation never happens on that path. Finally, the `CreateProductDto` built in the create branch leaves out `IsActive`, so the checkbox only matters on update.

I'll hold the failure in two nullable strings, `loadError` and `saveError`, and render one danger alert after the tab content whenever either is set. The load error wins if both are present. When `loadError` is set, the details branch won't render the form at all. That is the part that actually prevents the overwrite: with no form there is no submit. I'd rather do that than disable the buttons, because a disabled form still shows defaults that look like real data. `saveError` is cleared at the start of each `OnSubmit`, so an old message never outlives a successful retry. The create DTO gets `IsActive = product.IsActive`. It's worth confirming that `CreateProductDto` and the service's create path actually carry that property through to the entity.

Save + Add New is not a submit button, so it has to trigger validation itself. The form body ignores the `EditContext` the `EditForm` passes to `ChildContent`, because it is built from the component's own `product` field. I'll keep the lambda's shape and store that context in a field as it renders. `OnSaveAndAddNew` then returns early unless `editContext?.Validate()` is true. That single check also covers the cases where the form was never rendered, such as another tab or a load error. After `OnSubmit`, a non-null `saveError` stops the reset and navigation, so the user keeps their input and stays on the current route. The other approach in the code would be passing the context in as a parameter. I don't think that fits, because the button lives inside a form body that doesn't work with the context directly.

A few edge cases need care. The load error only hides the details form; the other tabs still render as before, and the alert appears under them. The new render sequence numbers have to stay unique in the builder. The `editContext` field is overwritten on each render, which is fine because the `EditForm` keeps one context per `Model`.

The sibling products component has the same structure and the same silent catches, so it should get the same fields, the same `IsActive` on create, and the same guarded Save + Add New. There it can take the `EditContext` as a parameter.

The test should cover the whole sequence. Untick Active and click Save + Add New with no category: the alert should say "Error saving product" and the name input should keep its value. Then choose a category and clear the price: Save + Add New should show a validation message mentioning Price, and no "Desk Lamp" row should exist. Refill the price and submit: the stored product should have `IsActive` false and the route should end in the new id. Lastly, force a load failure: the page should show "Error loading product" in the alert and render no `form`.